When find-match is cancelled while we are not waiting for an opponent, for example mid-join, the player-joined listener is still dropped. The join then goes on but its completion is never handled. A cancel outside the waiting state should only warn and leave the join working.

CancelFindMatch currently calls RenrenorTriggerManager.RemoveEvent( OnPlayerJoined ) unconditionally, before it checks the state. Only in NETWORK_STATE.WaitingOpponent does it move to LeavingGame and stop the lobby connection. Every other state just logs a warning. So in those states nothing is torn down, yet the join callback is gone. A join already in progress keeps running, but OnPlayerJoined never fires, and the match probably hangs half set up.

The fix is to move the unsubscription inside the WaitingOpponent branch, so it happens together with the real teardown. I prefer this to re-subscribing in the else path, because that would risk double registration. I also update the comment to say that a join under way continues. I still need to check whether anything else relies on the listener being removed for any cancel. A test should cancel in a non-waiting state and confirm OnPlayerJoined still fires. It should also cancel while in WaitingOpponent and confirm the listener is removed and the connection is stopped.